When a line in a Gosbust program is checked as a possible procedure label, a word such as `("` or `":` makes the parser throw on a bad substring call instead of treating the line as a non-procedure. A bare `(` or `:` is already declined quietly, and a lone quote should be handled the same way.

The procedure-label check handles two forms: a word starting with `(` and a word ending with `:`. In each branch it strips that character, trims, and returns false if nothing is left. If the remainder both starts and ends with a double quote, it takes `Substring(1, word.Length - 2)` as the name. When the remainder is a single `"` character, StartsWith and EndsWith are both true, the length is 1, and the call becomes `Substring(1, -1)`, which throws. The existing comment in the `(` branch already points this out.

The fix I prefer is to reject exactly that one-character case early in both branches, alongside the empty check, by returning false when the word is a lone quote. The comment about the throw goes away, and the remaining comment also mentions the lone quote. Other remainders are unaffected: a pair of quotes gives an empty name as before, and unquoted words behave as before. Tests should show that `("` and `":` return false without throwing, while quoted names such as `("x"` and `"x":` still parse.